Collision handlers across the game decide what they hit by comparing against raw layer numbers, 8 for the player and 11 for enemies. Those magic numbers are hard to read and easy to get wrong. Player and enemy checks should use named layer values so their intent is clear and consistent.

In HandOfBoss_Crush the trigger handler tells the player from an enemy with literal comparisons: layer 8 means player, layer 11 means enemy. Those branches carry that meaning only in trailing comments. The same literals repeat in HandOfBoss, ElectrifiedObj, PressureGlue, Killzone, Bullet, Melee, MeleeRange, PortalTrampoline and Enemy_PlayerAwarenessMoves. I want all of them to read from the LayerList enum, cast to int, so the player and enemy layers are named in one place.

The routing has to stay exactly the same. Layer 8 is still the player and layer 11 is still the enemy, so I need to confirm that playerLayer and enemyLayer resolve to those values. The crushing guard, damage calls and tag checks stay as they are. Layers 12, 25 and 27 in MeleeRange and PortalTrampoline have no names I can rely on yet, so I leave them as literals. A play test should confirm that the crush hand still damages the player and enemies only while it moves toward its target.